When a player draws a wild card and chooses to keep it, only that player's own table moves on. The other tables never learn of the choice and stall. Separately, if the turn timer runs out while the keep-or-play prompt is open, nothing resolves it. Keeping a drawn wild, whether by button or by timeout, should advance the game the same way on every table.

Today KeepWildCard calls resetPlayerHighlighter(lastPlayerId) and handleExistingCard(currentUnoCard) locally, so the turn moves on only on the table that pressed the button. The draw-event handler on the other tables also calls those two functions right after animating a drawn card. It never waits for the player's decision. That probably lets remote tables race ahead or fall out of step with the drawer. I want the keep decision to travel as its own Photon event, raised to ReceiverGroup.All so the sender handles it through the same path as everyone else. That needs a new event code. The 21–50 block ends at SYNCH_MAX_PLAYERS = 50, so 51 is next. I'll widen the range comment to 21-51 so it still states that this block must not overlap 100–112.

On receipt, the handler resets the highlighter for the player id carried in the event and then calls handleExistingCard. The draw handler has to return early when a human, non-bot player draws a wild, so it waits for the keep event or the played wild. Bots keep the current immediate path. OnTurnTimeEnds also needs a branch: if wildCardConfirmPanel is open and the game isn't over, call KeepWildCard. Tests should check three cases. Keep and timeout both leave the wild in hand, and play removes it. Both answers from a non-master player should leave every table showing the same seats, discard, and turn.